The score tests check more than the behaviour they are named for, which makes them fragile and harder to read. They should check only what matters: the totals, levels, saved prefs, spawned effects and displayed texts after a table, and how many ad requests a session makes.

After `Table(3000, 4000)`, the score test checks `Controller.total`, the saved "TotalMoney", the level and the saved "Level". It then also reads the text of the object named "Table" and expects "$ 4000". That check depends on a scene object found by name and on its exact text at that frame, not on the scoring logic. A few frames later the test checks the GUIText list against "$ 3000", "$ 4000", "$ 4050" and the distance, so the visible amounts are still covered. I will drop the lookup of "Table".

At the end, the ranking test counts only the `AdmobAd.Instance().requests` entries equal to "ShowInterstitialAd" and expects 3. The filter probably adds nothing, because in this flow every request is probably an interstitial, so I will assert on `requests.Count` directly. I still need to check that nothing else adds entries to `requests` during this test. If something does, the stricter count will fail, and that would show an extra ad call. The rest of the suite is being trimmed in the same way, so this file follows that direction.